Notification types are named inconsistently across panels: RoleUpdateIcon, RoleHead, Rank_UpdateIcon and Notify_Role_Head all mean "an icon changed", and mask/menu toggles carry several unrelated names. Panels listening under different names can miss updates. Icon and menu notifications should use one consistent, clearly named set.

CommissionRankPanel subscribes to RoleUpdateIcon so that Action_UpdatIcon refreshes rank entries. In Appear it sends ActivePanelMask with false. Other panels raise or listen for what looks like the same events under different names: ContactsGroup uses RoleHead, TopRankGroup uses Rank_UpdateIcon, MailGroup uses Notify_Role_Head. Likewise HomeCityPanel sends ClearSelect and VIPPanel sends ShowDiBu, each with false on appear. A sender that raises only one of these names probably reaches only some listeners. The fix is to move every panel onto one On-prefixed enum: OnIconUpdate for icons and OnShowMenus for hiding the menus. I would rather do that than add aliases or send several names at once.

In this panel that means swapping the enum member in AddListeners, RemoveListeners and Appear. The add and remove pair must stay matched, or a stale listener is left behind. Every sender of the old names still needs a look, and the old enum members should be removed so the compiler flags anything missed. A test should check that one OnIconUpdate reaches every icon listener.